Call statistics grouped by both call day and call hour are not covered, so there is no check that calls falling in the same day and hour end up in one row with the right count. Calls sharing a day and hour should be counted together, not split or dropped.

The existing statistics test checks a per-user, per-day breakdown through the Stats helper and a day-of-week breakdown. Nothing checks a grouping that combines two time dimensions at once. If the day and hour keys were derived inconsistently, calls in the same day and hour could land in separate rows or be miscounted, and no current test would catch it. That might happen if the hour were computed in a different time basis from the day, which is why the fixture probably exposes an Hour() helper. Whether the aggregation code itself needs a fix still needs a look.

I'll pin this down with one assertion next to the per-day check, reusing the fixture's existing calls. The assertion is that Stats("CallDay,CallHour") holds exactly one row for CallDay 4 at Hour(9), and that its TotalCalls is 2. Using Single() rather than First() matters here. It fails both when the matching row is missing and when it is duplicated, so a split grouping cannot pass by accident.